The MEP tests call the duct and pipe creators straight on a bare document. In the add-in, those creators run inside an enclosing forward operation that decides which new elements survive. So the tests do not show that a created run holds up once that operation commits. Both MEP tests should run the creators the way production does, and the first should prove the commit succeeds with the duct and pipe kept.

Today `A_duct_run_and_a_pipe_run_are_built_with_their_ends_sizes_and_systems` calls `Create` twice and then reads the `Duct` and its `LocationCurve` back from the document. Nothing surrounds those calls. The creators probably expect an outer operation now, so the test either no longer matches production or cannot run at all. My plan is to use a test-side helper in the `Forward` test namespace that opens that operation on the document and is disposed with `using var`. After both runs are created, its `Keep` should report `TransactionStatus.Committed` for the duct and pipe ids. Only then do I check the geometry, sizes and system, so those checks read the committed state.

The unplaced-oval test also needs the operation open, because the creator runs inside it even when it only reports the missing type. There is nothing to keep there, so I call no `Keep` and leave it to disposal. The duct and pipe ids are dereferenced with `!.Value` before `Keep`, so a null id fails at that point. The room, curtain, structure and mesh tests need the same wrapping. The curtain wall adds grid elements whose ids I don't know beforehand, so I'll add a `SystemsDocument.Ids` snapshot and keep whatever is new.